Two fight bugs need fixing. If Bull's running hit, such as combo_attack_1, is started again while it is already playing, the combo no longer chains into combo_attack_2. If a trap kills Bull during the circling quick-time event, he should respawn standing idle at the checkpoint, at about x = 30, and not stuck in the quick-time state or placed somewhere else. Both break normal play.

Restarting a clip through AnimationManager's play with the force flag probably runs the same path as starting a new clip. That path likely drops the pending chain or end-of-clip callback that moves combo_attack_1 into combo_attack_2, so the combo ends silently. The trap case is probably similar: the death and respawn path doesn't clear the quick-time state. The circular reading, or its callbacks, outlives the death and then moves Bull or sets his animation after the checkpoint restore. I'd rather make restarting a clip keep its chain, and make respawn cancel any open quick-time, than special-case either test. I still need to check where those hooks live.

The tests should pin down what the player sees. For the combo, walk until 5.8, tap Attack at 6.6 and 6.7, and confirm combo_attack_1 is running at 6.8. Then force-play it again and expect "clip Bull_combo_attack_2 plays" by 7.8. For the trap, walk until 33.6 with the stick released at 29.4 so the circling quick-time can begin. Call hitPlayerWithTrap at 29.5, run on to 35, and assert x ≈ 30 to one decimal place and clip idle.